The project tree's selection dialogs, such as picking a configurator device or choosing programs to link to a task, each build their own window plumbing. Each keeps its own Result property, its own close handling and its own calls into a shared ProjectTreeDialogs helper, and they sit in an infrastructure dialogs namespace. That means every dialog repeats the same bookkeeping, and the way a result is handed back differs a little from dialog to dialog. The wanted outcome is that these dialogs behave as before but share one common way of showing themselves and returning a typed result, and that they live with the other views.

Today ProjectTreeConfiguratorDeviceSelectionDialog derives from Window. It calls ProjectTreeDialogs.Prepare to set its title and keeps the device list and the ListBox in fields. A private Accept method writes Result from the selected index and then calls Close. Cancel just closes, so Result stays null. OK starts disabled and is enabled only when something is selected, and a double-click also accepts. The programs dialog repeats this pattern apart from the double-click, with an empty list as its default result.

I want these dialogs to derive from a generic DialogWindow<T>. Its constructor takes the title and the result to use when the user cancels, and it gives the dialog DialogButton, Text, ButtonRow and CloseWith. The device dialog then passes null as its default. OK or a double-click calls CloseWith with the chosen UniqueId, and Cancel calls CloseWith(null). Closing the window from the frame should leave the default in place; I expect DialogWindow handles that, but it still needs a look. With one base class, the Result property and the close-then-read dance live in a single place, instead of being spread through a static helper that each window has to remember to call in the right order. Because Accept becomes a local function over the local list and devices, the fields can go. The SelectedIndex guard stays, since a double-click can land on empty space with nothing selected.

Layout moves from ProjectTreeDialogs.Body to an explicit StackPanel with a Margin of 16. The list gets a top margin of 8, which needs the Avalonia using for Thickness. The body probably used to supply that spacing, so I keep it explicit here. The namespace changes to JalmenexGaltenix.Views, so every caller that constructs this dialog, and whatever reads its result, has to follow both the namespace change and the new way of reading the result. I need to find those call sites, likely in the presenter glue, and check whether ProjectTreeDialogs is still used anywhere once all the dialogs have moved over.

A test should pin down the following. OK is disabled until an item is selected. Accepting returns the UniqueId at the selected index, even when two devices share a name. Cancel and closing the window both yield null. With an empty device list the dialog shows the NoConfiguratorDevices text and OK never becomes enabled.